When a non-terrain body is cut and the fill misses some cells, it only splits if a bearing is attached through a multiblock. A body hinged to a bearing through a single ordinary block never separates properly. Splitting should also respect a plain block attached to a bearing.

In Root, after SelectRec fills from the point, a non-terrain body whose selection is smaller than _matrix decides whether to call Separate. Right now it checks only MultiblockAttachedToBearing. If that is set and no selected cell belongs to that multiblock, it separates, so the part holding the bearing stays behind. When the bearing is attached through a single block, stored in BlockAttachedToBearing, that whole check is skipped. The bearing-side part is then never treated as the part that stays.

I'll widen the guard to either field and make the FindIndex predicate match a cell whose MultiBlock equals the bearing's multiblock, or the cell itself equal to BlockAttachedToBearing. Each comparison is gated on its own field being non-null. That matters because a null MultiblockAttachedToBearing would otherwise match every cell with no multiblock. I'm leaving the branch where neither is set as it is. A test should cut a body bearing-attached through a lone block and check that the selected fragment separates only when it excludes that block.